Session analytics cannot answer most of the questions the economy and live-ops teams ask about a play session. Today the session statistics object tracks rolls, police, steals, sale offers and totals earned and used. It has no counts for quests and missions, progression map visits, landmark activity, wheel spins, juice collected, layout mini-games and their prizes, trades, bunny earnings and claims, sticker progress at session start, gems spent refreshing police, or tournament points per action. The session object needs to hold these so the session-end analytics event can report them. Without them, balancing decisions rest on guesswork.

The session statistics class already follows a simple pattern. It exposes read-only properties with private setters and small mutator methods that game systems call as things happen, such as `AddUsedResources`, which adds to `TotalUsed`. The constructor takes the police and roll counts and sets the starting state, including `TotalUsed = BKResource.Zero`, `RollsAmountStart` and `SaleOfferAmount`. What it lacks is coverage. None of the newer features (quests, landmarks, wheels, juice, layout games, bunny, tournaments) leave a trace in the session data, so the session event cannot include them.

I'll extend the class in the same style rather than introduce a separate tracker or a generic key/value bag. Typed properties keep the event-building code readable, and callers get one obvious method per thing they record. A lone string-keyed dictionary would be looser and easier to typo. Plain counters get an `Increment...` method. Quantities get an `Add...` method taking an int, such as `AddTotalJuiceCollected`, `AddJuiceCollectMingle`, `AddJuiceCollectBoard` and `AddLayoutItems`. Currency amounts get an `Add...` taking a `BKResource`, such as `AddTotalResourcesEarned`, `AddToTradeAmountOfSession` and `AddBunnyEarnings`. `UniqueStickersInSessionStart` is a snapshot, not an accumulator, so it gets a setter-style method. `TotalGemsUsedRefreshPolice` I'll leave with a public setter, because the code that spends those gems probably just wants to assign the figure.

A few inputs don't arrive as a `BKResource`. Layout game prizes and bunny claims come in as separate keys, gems and energy values. For those I'll build a `BKResource` in the method, mapping keys to `Keys`, gems to `PremiumCurrency` and energy to `Energy`, and add it to the running total. Callers then don't construct resources themselves. `AddToTotalLayoutGames(bool completed)` always bumps the total and bumps the completed count only when the flag is true, so abandoned games still count as played.

Tournament points are keyed by action name because the set of actions can grow. `AddTournamentPoints` uses `TryGetValue`, which leaves the current value at zero for an unseen key, and stores the sum. That means the first call for an action needs no special case. The dictionary must exist before any call, so I'll create it in the constructor. The new `BKResource` totals are not set explicitly there the way `TotalUsed` is. They rely on the struct's default value, and I want to confirm that this default is the same as `BKResource.Zero` before relying on it. I also need `System.Collections.Generic` for the dictionary.

The per-match statistics class in the same namespace needs matching fields so match-level events can carry jail counts, gems paid in jail, mingle juice and tournament points. Its reset method clears them alongside the existing fields. Its tournament accumulation should behave exactly like the session one. After that, the session-end event builder and each gameplay system still need a look so they call these methods. Until they do, the new values will just report zero.

Tests should pin down a few things. Repeated `AddTournamentPoints` calls for one action sum correctly, while different actions stay separate. `AddToTotalLayoutGames(false)` raises only the total. The prize and claim helpers put keys, gems and energy into the right `BKResource` fields and accumulate across calls. A freshly constructed session has an empty, non-null tournament dictionary and zero counters.